The column height of 25 characters is hardcoded in several places. In this script it appears where the password start position is drawn. Changing the number of rows per column means hunting down every literal 25. The column size should come from a single shared value so the password placement always matches the real column length.

HasloScript extends COLrandom. Right now it picks pozycjaPoczatkowaHasla with Random.Range(0, 25 - haslo.Length), and it does this in two places: once in initialisation and once when a column is regenerated with i == 0. The 25 is the number of rows in a column. In COLrandom the same value sizes the literki array and bounds the loop over Tablica. Those sites are moving to iloscLiterekWKolumnie, so if the column size changes, this script would place the password against a stale bound. The password could then be clipped or never reach the lower rows.

I'm using the shared iloscLiterekWKolumnie in both draws instead of keeping a local constant, so every site reads one value. The existing comment still says 25 rows. I'll need to check whether it should now refer to the column size in general. The edge case stays the same: a password as long as the column or longer leaves no valid range. A test should check that the password start plus its length stays within iloscLiterekWKolumnie for several column sizes.